Two attachment problems need fixing. When an image is uploaded through this path, only the resized copy is saved and the original file is never stored, unlike the regular upload. Animated GIFs, which are not resized, probably end up with no file at all. PDF text extraction also repeats earlier pages' text on every later page. Both the original file and clean per-page text are needed.

In the image-handling method, the code opens `file.InputStream`, reads it with `Image.FromStream` to check for animation, and for non-animated images writes only the output of `ImageProcessor.Resize` under the size-specific name from `GetSizeImageName`. The original is never written under `attachment.FullStoreName`, as the existing comment says, unlike `Upload`. An animated GIF skips the resize branch, so it probably gets nothing stored, which contradicts the note that only the original is kept for them. I'll call `storeProvider.AddOrUpdateFile(attachment.StorePath, attachment.FullStoreName, fileStream)` first, before the stream is read for the image, so the original sits next to any resized copy. The stream is then read up to three times: store, `Image.FromStream`, and resize. So I still need to check whether `AddOrUpdateFile` and the later readers rewind it. A test should confirm that the original and the resized file both exist for a static image, and that the original exists for an animated GIF.

In the PDF extractor, one `SimpleTextExtractionStrategy` is built before the page loop and passed to `PdfTextExtractor.GetTextFromPage` for each page. The strategy keeps its text between calls, so each page returns all the text seen so far. Creating a new strategy inside the loop fixes this. A test with a two-page PDF should show that page 2's text does not include page 1's.